Two loops in this file go through the requested parameter ids and collect value attributes and their Modbus addresses, and both name the loop variable `obj`. That name says nothing about what is being iterated, so a reader has to follow the code back to `parameterIds` to learn that each item is a parameter id used to build the attribute paths. The loop variables should be renamed so the code reads plainly. The rename matches the cleanup of `obj`-style names in related files, and the behaviour must not change at all.

Both loops run over `parameterIds`. For each item, the code builds two paths through `deviceBrick.ParametersManager.GetAttribute`, one ending in `ATB#mbAddress` (cast to `UInt16Attribute`) and one ending in `ATB#Value`. It keeps the value attribute only when both lookups succeed, the address object is not null, and the address is not already in `addressList`. In both places the iteration variable is `obj`. It is only ever concatenated into the `PRM#` segment of the path, so it is in fact a parameter id. The generic name hides that, which makes the dedup logic and the comment about repeated ids and shared addresses harder to follow.

I am renaming `obj` to `parameterId` in both loops and changing nothing else. A wider cleanup could be tempting: typing the enumeration more strongly, calling `AsObject()` once instead of repeatedly, or pulling the loop body into a shared helper since the two loops are identical. I am not doing any of that here. The declared type stays `object`, so string concatenation still formats each id exactly as it did before. Every condition, the order of the checks and the deduplication by address are untouched. That keeps this a pure rename that is easy to review next to the matching renames elsewhere, such as `vgpValue`, `argsByAddress`, `argument` and `writeReply`. I need to update every use inside each loop body. The variable appears only in the two `GetAttribute` path strings per loop, and I should check that no other local in the enclosing methods is already called `parameterId`, because a clash would fail to compile.

A rename needs no new behavioural test. Existing tests that cover reading parameters should still pass unchanged. If a test is missing, a useful one would check that the same id repeated, or two ids sharing one address, produce a single value attribute and a single address. That pins down the behaviour the rename must keep.